The stats chart in frmStats breaks on the last day of its label list. That label ends with two single quotes before the closing bracket, so the generated JavaScript has a syntax error and the page's click-through chart does not render. It needs to be valid JavaScript so the chart shows.

In frmStats, the loop over CntrG builds a quoted label for each day. The label holds the month/day/year and ClickThrough(CntrG, 0). Every label except the last is closed with "'," so the next one can follow. The last one is meant to close the quote, close the array with "]," and then add vbCrLf. Instead it writes "'']," with two quotes. That opens a new string literal right after the closing quote, or leaves a stray quote, and it breaks the script that goes on to "datasets:[{".

The fix is to drop the extra quote in that final branch so it matches the others: a closing quote, then the bracket and comma. I don't want to rework the builder, because the non-final branch is already correct. A test should render the stats output and check that the labels array ends with "']," and that no "''" appears. Other chart builders in this form may have the same typo and still need a look.